The Multiselect control misbehaves outside the most common setup. Every instance starts with the same UnfilteredSelectedItems collection, so selections leak between controls on the same screen. In single selection mode, syncing the selection from UnfilteredSelectedItems touches SelectedItems and throws. Typing an item's text and confirming it crashes when the item's list container has not been generated yet, for example under virtualization. Removing a chip does nothing when items are added directly rather than through ItemsSource. Each instance should keep its own selection, and these scenarios should select and remove items correctly.

The first problem is the registration of UnfilteredSelectedItemsPropertyKey. Its PropertyMetadata default is a new ObservableCollection<object>(). That expression runs once, when the static field is initialised, so every Multiselect reads the same list until something replaces it. Adding to UnfilteredSelectedItems on one control therefore changes what every other control sees. I will make the metadata default null and, in the constructor, give each instance its own collection through SetCurrentValue. I prefer SetCurrentValue to a plain assignment because it sets the value without taking precedence over a binding or style the user supplies later. Code that reads UnfilteredSelectedItems before the constructor finishes would now see null, but the constructor sets it straight away, so I expect no caller to notice. OnUnfilteredSelectedItemsPropertyChanged will fire for that first assignment, and it should cope with an old value of null; I need to check that it does.

Second, the handlers that mirror changes from UnfilteredSelectedItems back into the list selection always call SelectedItems.Add or SelectedItems.Remove. A ListBox-derived control does not let SelectedItems be changed in single selection mode. So in that mode the item has to go through SelectedItem. When adding, I set SelectedItem to the source item. When removing, I clear SelectedItem only if it equals the source item, so that removing some other entry does not clear an unrelated selection. The multiple and extended modes keep using SelectedItems as before.

Third, the text-entry path gets a container from ItemContainerGenerator.ContainerFromItem and sets IsSelected on it. The existing comment already admits that ContainerFromItem returns null when no container has been generated, and the next line then throws a NullReferenceException. Waiting for the generator would be more complicated and would change when selection happens. Instead I keep the container route when a container exists and otherwise select through SelectedItem or SelectedItems, depending on SelectionMode. After that the text box is cleared exactly as it is now.

Fourth, FindSourceItem takes a sourceList argument but checks ItemsSource for null. Called with UnfilteredSelectedItems while ItemsSource is null, it returns null even when the list holds a match. The comment in the selection handler describes exactly that accident. Checking sourceList instead makes the function do what its signature says, and I will update that comment. With that fixed, the remove command can search ItemsSource ?? Items. Controls filled directly through Items can then find the item to remove, where today the lookup always fails. I should check other callers of FindSourceItem: any that relied on the ItemsSource null check to skip work will now search their list.

Things to watch: ItemEqualityDelegate still decides equality through the same comparer, so custom comparers keep working. The single-mode Equals check compares against the matched source item, not the raw item, which is consistent with how matches are found elsewhere.

Tests should pin down several things. Two Multiselect instances must have distinct UnfilteredSelectedItems. In single mode, adding to and removing from UnfilteredSelectedItems must set and clear SelectedItem without throwing, and removing a non-selected item must leave SelectedItem alone. Entering text for an item with no generated container must select it. The remove command must work when the control is populated through Items with ItemsSource unset. Finally, FindSourceItem with ItemsSource null must still find matches in UnfilteredSelectedItems.